In two permission-check methods, the local result flag is called `allowOperation`. That is the same name as one of the methods, and in `allowOperation(int, int)` it is the method's own name. This makes the code confusing to read and breaks the type-prefixed naming used elsewhere, such as `strOperations`, `intOperationValue` and `objCWDB`. The flag should get a distinct, convention-following name, and behavior must stay exactly the same.

Both `allowedOperation(ref string, int)` and `allowOperation(int UserId, int)` keep a boolean that starts false. It is set true only when the operations string is non-null, non-empty and has "1" at `intOperationValue`, and that boolean is returned. In both methods the local is named `allowOperation`. In the second method that shadows the method's own name, and in the first it echoes the sibling method. A reader has to stop and work out whether `allowOperation = true` is a call, an assignment or something stranger. The rest of the class prefixes locals by type, so I am renaming the flag to `blnAllow` in both places rather than inventing a new scheme or renaming the public methods. Renaming the methods would ripple out to callers.

This is a pure rename. The declarations, the assignments in the "1" branch and the return statements change together, and the branching, the else paths and the exception handling stay untouched. Tests should pin down that each method still returns true when the character at the index is "1" and false otherwise. They should also cover the null or empty-string branch, so the rename provably changes nothing.